The Asr500 fisheye-crop code wraps arguments to the ActiveX crop calls in explicit Int32 conversions, for the crop type and for the x and y positions. The values probably already have the types these calls take, so the casts add noise and suggest a conversion that may not really happen. The code should pass these values as they are, with no change in behaviour.

At present the VMD setup resets VMDAreaMax and then calls activeX.SetFishEyeCropSizeAll with activeX.FishCropType cast to Int32. Both fisheye-positioning paths log the xyz and view values and then call SetFishEyeCropPos with cropNumber, x and y cast to Int32, and 0. Success counts only when that call and SetFishEyeZoomRatio both return 0. My reading is that FishCropType is already an Int32 and that x and y are already ints, so each cast does nothing. I still need to confirm this against the declarations and the ActiveX wrapper signatures. If x or y were a floating-point type, dropping the cast would either fail to compile or bind to a different overload if one exists. The second outcome would quietly change rounding, so I check for overloads on SetFishEyeCropPos before I remove anything.

The other Asr500 components get the same cleanup. The (Int32) on the 30 * 1000 HTTP timeout literal is meaningless. The (uint) around chNo - 1 in the pan, tilt, zoom and preset calls goes too, because the existing comment already treats chNo as unsigned: it notes that 0 wraps to uint.MaxValue. That wrap stays unchanged, and I leave it alone here. The point is a pure readability change. The things to pin down are that the build still binds the same overloads and that the crop and zoom calls receive identical values. If there is any check, it is a fisheye placement that returns true for the same inputs as before.